The registration of the Objective dependency property on TaskSelectorControl carries a redundant explicit cast of its FrameworkPropertyMetadata to PropertyMetadata. That cast adds clutter, stands out against ordinary WPF registration style, and makes the static field block harder to read. The registration should read cleanly, with no change in behaviour or default value.

Right now ObjectiveProperty is registered as "Objective" with type IUserObjective, owner TaskSelectorControl, and a new FrameworkPropertyMetadata whose default is null. That metadata is explicitly cast to PropertyMetadata before it goes into DependencyProperty.Register. FrameworkPropertyMetadata derives from PropertyMetadata, so the conversion is already implicit, and the cast does nothing except add noise. I'm dropping only that outer cast. The explicit (object) cast on the null default stays, because it probably pins the FrameworkPropertyMetadata constructor overload that takes a default value, and a bare null could be ambiguous between overloads.

The metadata instance, default value, property name, and owner type all stay the same, and the neighbouring RoutedEvent and RoutedCommand registrations need no edits. Nothing else has to change. The check is simply that it still compiles, and that any existing test or binding still sees Objective default to null and read and write as before.